The graph component no longer fits the reworked Graph class, which now builds from a model's bars and forces and hands the matrix work to its adjacency list. The component should still give the adjacency matrix, incidence matrix and their text forms, all describing one topology.

Today the solve step builds a Graph from the whole Model_obj. It then fills the four outputs by calling AdjacencyMatrix, IncidencyMatrix, Adjacency and Incidency on that graph. Graph is being reshaped so that it is built from Model_obj.Bars and Model_obj.Forces, and its AdjacencyList now builds the matrices. So the component has to build the graph from those two collections and read both matrices through graph.AdjacencyList. Other callers of the old constructor and methods probably need the same update, and I still need to check them.

For the two text outputs I could look for replacements for Adjacency and Incidency. Instead I take the ToString of the same matrices. That keeps the comment's promise that all four outputs come from one graph and cannot disagree. The catch is that each matrix is built twice per solve. If that gets costly I can hold each matrix in a local. A test should check that output 2 is the text of output 0, that output 3 is the text of output 1, and that no node shows up as its own neighbour.